The test InstallExtensionCopiesTheThreePlugIns looks for PrepTracer.exe under a "003_PrepTracer" project folder. Other files rename that folder to plain "PrepTracer", so the test can no longer find the executable. The test should point at the new location and run against the built tool again.

Right now the test builds the executable's path from AppDomain.CurrentDomain.BaseDirectory. It climbs five ".." levels, then goes into "003_PrepTracer/bin/Debug/net48/PrepTracer.exe". It launches that file through mono with the INSTALLEXTENSION argument and sets XDG_DATA_HOME to the test's root folder. The project folder is being renamed without the "003_" prefix. Once that happens, the hard-coded segment points at a folder that no longer exists, and mono has nothing to run.

The smallest fix is to swap that one path segment for "PrepTracer" and keep everything else. The number of ".." steps stays the same, and so do the bin/Debug/net48 part and the file name. That assumes the renamed folder sits at the same depth, which I should confirm. I could derive the path from the build output or from a project reference instead of hard-coding it, but that is a bigger change than a rename needs. I should also search for other hard-coded "003_PrepTracer" strings in the solution file, scripts and other tests. The test's assertions about the three copied plug-ins stay as they are.